The database registration in startup sets the Npgsql legacy-timestamp switch inside the pooled options callbacks for both the main and the audit contexts. This setting is global. It does not belong to how each pool is configured, and it only takes effect when a callback happens to run. The startup wiring should read as plain connection setup, and legacy timestamp behaviour should still apply before any context talks to Postgres.

Right now each `AddDbContextPool` call, one for `sphereContext` and one for `sphere_auditContext`, passes a block lambda. The lambda first calls `AppContext.SetSwitch("Npgsql.EnableLegacyTimestampBehavior", true)` and then `UseNpgsql` with the SphereDB or AuditDB connection string. The switch is process-wide, so setting it inside an options callback is the wrong scope. It gets repeated for every callback, and it depends on the order in which EF builds options relative to Npgsql's first read of the switch. The switch belongs with the contexts themselves. Each context sets it in its static constructor, which runs before any instance is used. With that in place, both registrations reduce to one-line `opt => opt.UseNpgsql(...)` lambdas. I'll leave a comment at the registration saying where the switch now lives, so nobody adds it back here.

I still need to confirm that both context classes actually have those static constructors. I also need to check whether anything else, such as migrations or design-time factories, builds options without constructing a context. A test should confirm that timestamps round-trip with legacy semantics through both contexts, for example by writing an unspecified-kind `DateTime` without an exception.